The pinch-zoom code in CameraMovie is hard to follow. The variable holding the current finger distance is labelled as the previous one, and the reverse. An unused midpoint value is also computed every frame. Clean this up without changing how pinching zooms.

Right now the variable named prevTouchDeltaMag holds the current distance between the two touches. touchDeltaMag holds the distance before this frame's movement, which is the current position minus deltaPosition. The difference is prevTouchDeltaMag minus touchDeltaMag, so it is really current minus previous. That gives the correct sign for zoomBy, but anyone reading the names would conclude the direction is inverted. They might "fix" it and break zooming. Also, deltaPos, the midpoint of the two touches, is computed and never used.

I'll swap the two names so each matches what it holds, and write the difference as touchDeltaMag minus prevTouchDeltaMag. The value passed to zoomBy stays exactly the same. I'm choosing this over flipping the sign, which would change behaviour, and over adding a comment, which would leave the trap in place. I'll drop deltaPos entirely. A test should check that spreading two fingers apart and pinching them together each produce the same sign for the zoomBy argument as before. This is tidy-up, like the renames and the TicksPerSecond constant going in elsewhere.